Test method names across the AzMan test suite begin with codes such as J1_, J6_ and J14_. The codes have no meaning to anyone reading the test output or the code. The same code also appears on several tests, for example the two J6_ and two J7_ methods in the roles tests, so it does not identify a test either. The method names should say only what each test checks, across every test class. This keeps the runner output readable and lets a test be found by what it does. No test's behaviour should change.

Every [Fact] in this roles test class is named with a J-number and an underscore in front of a descriptive phrase, for example J2_RolesByScope_Assignable_OneRole_AndRolesForUser and J8_AddCheckAndRemoveASystemKeyOnARole_DuplicateRefused. The phrase after the prefix already describes the test. The prefix adds nothing a reader can use. It is not even unique within this class: J6_ is on both AddAndRemoveMember_IsInRole_Members and LastAdministratorStaysUnlessOverridden, and J7_ is on two permission tests. I drop the prefix and keep the rest of each name exactly as it is.

I could also give each test a new descriptive name, or group tests with a Trait attribute. Neither is needed. The existing suffixes are already precise, and the request is to remove a label, not to classify tests. Renaming only the method keeps the change small and behaviour-neutral. Inside the bodies, the role names and user names still carry the numbers, such as "J3 Auditors" and "j6user". They only keep test data from colliding in the shared store, so I leave them. Renaming them would touch data, not names, and might cause a collision I haven't checked for.

The same prefix is used in the other test classes, so they change together. That covers AzNameResolverTests (J14), the settings and system key tests (J11, J12), the member tests (J9, J10) and FirstUseTests (J1). In FirstUseTests the AppDomain is created with the friendly name "J1". It becomes "FirstUse" so that no trace of the code is left. That name is only a label for the domain, so the change should not affect the test. After stripping, I need to check that no two methods in one class end up with the same name. The J6 and J7 pairs already had different suffixes, so they stay distinct. Anything that filters tests by the J-prefix, such as a CI filter or a script, would stop matching. I still need to search the project for that.

No new test is needed. The behaviour is unchanged, and the proof is that the suite compiles and the same number of tests run and pass under their new names.